This module no longer builds against the current needle-data and shape-module interfaces. It still reads front and rear needle actions under older kind names, and it still branches on a module-kind property for transfer modules that this build does not provide. The loops that scan rows for cast-off, loop-sinking or transfer actions inside the needle window, and the border-row handling, need to compile again. Otherwise the shape-module code around them cannot be built or tested.

The two row loops look up the front and rear needle actions with NeedleDataKind.NeedleActionFor and NeedleDataKind.NeedleActionBack. They cast the results to INeedleDataNeedleActionFront and INeedleDataNeedleActionRear, then test the window from nxStart to nxStart + nWidth with the indexed Where. The interface names already say Front and Rear, so I switch the lookups to NeedleActionFront and NeedleActionRear. That lines them up with the casts. The window test and the cast-off, loop-sinking and transfer predicates stay as they are. The related files make the same kind of rename, for example SymbolId and FormFlagsL1.

The border-row branch compares ModuleTypes.TRANSFER with kaFMS.FormModKeyKind. In this build the check does not compile. The related files handle their FormModKeyKind checks by pinning each condition to a constant, and I do the same here for consistency. I pin it to false, so the MoveRange setup inside the branch becomes unreachable, and I keep the old comparison in a comment so the intent stays readable. I could delete the block, or work out the module kind from other fields on kaFMS. Either would make a change in behaviour that I cannot check from here. I note that transfer modules no longer get this move range, and that needs a follow-up look.

A test should pin down that a row with a transfer or cast-off action inside the window is still detected, and that one just outside the window is not. That confirms the renamed kinds still return the front and rear action data.